The image loading code that fetches and caches card pictures is hard to follow because most of its names say nothing about their purpose. The list of URLs already tried, the list of running downloads, the single queued request, loop variables, split fields and the ImageRule method that builds a cache file name all carry opaque or misleading labels. A reader has to trace each use to learn what a name holds. Please give these members, parameters and locals names that describe their role. Behaviour, timing and on-disk layout must not change, and existing tests must still pass.

Right now ImageLoader keeps three pieces of state. m_list_all_already_dld_path records every URL it has tried. m_list_allReady holds the PendingDownload objects in flight. m_craw_hagama_data is the one ImageQueue waiting for the 500 ms timer. Load builds a queue per card and walks its rules. A URL already in the tried list counts as unavailable. ResolveFilePath picks or moves the cached file, and if nothing usable is left, slot 0 falls back to LastCardImage. OnTimerTick starts the queued download. OnDownloadRetry and OnDownloadFinished clean up afterwards. The logic is sound. The problem is that names like dataObj, misrt, pq, oj, cc, atStr and wewdog_uri hide what each value is. dataObj is worst, because it means an ImageQueue in one method and a PendingDownload in another.

The most misleading name is in ImageRule. Its third tab field is stored in m_fallbackTemplate and expanded by BuildFallbackUrl. But CurrentFileName is the only consumer I know of, and it feeds ResolveFilePath, which treats the result as a local file name, not a URL. So I'll call the field m_fileNameTemplate and the method BuildFileName. That matches the existing summary comment, which already says it computes the file name with the code filled in. In the same spirit, HasMatches returns a URL, so its results become url in Load and OnTimerTick. The name fileName then moves to ResolveFilePath, where the value really is a file name.

I'm keeping this strictly to renaming. The code invites other cleanups, and I'm leaving them alone because each would change behaviour or needs separate review. Examples are switching the tried-URL list to a set, or replacing the one-slot waiting queue with a real queue. The crossed Downloaded/Failed wiring in PendingDownload is another. Its comment explains the swap, and changing which handler each event reaches is a behaviour change, not a rename. I'm also not touching HasMatches itself or the local cmp_legal_image in ImageSource.Load. Only the sort comparer field it uses, s_cmp_legal_image, becomes s_compareRules. The rule list becomes m_rules, and ImageQueue's m_txt becomes m_code, since it holds the normalized card code.

The edge cases are about not changing semantics by accident. Every lock statement has to lock the same list object under its new name, m_downloads. Otherwise OnDownloadRetry, OnDownloadFinished and the scheduling block in Load would stop excluding each other. OnDownloadRetry must still add download.Queue.HasMatches(0) to the tried list before calling Advance. It must also still check that m_waitingQueue is null before re-queuing. In ImageQueue.HasMatches the renamed local rule has to stay the element that is cleared and re-added, so later CurrentFileName calls see the same rule.

Other code probably depends on these names. BuildFallbackUrl is public on a public nested class, so I'll search the project for other callers before renaming it. The tests reach private state through reflection with string field names. One sets m_craw_hagama_data and reads m_list_allReady, and neither the compiler nor rename tooling will catch those strings. Those lookups must move to m_waitingQueue and m_downloads, or GetField returns null and the test fails at run time. I'll also grep for any other reflective use of the old names.

The existing test already pins down the key behaviour. It injects a waiting queue whose rule has a relative URL template and invokes OnTimerTick. The Uri constructor then throws, and the catch path must leave the downloads list empty. With the reflected names updated, it checks that the field renames line up and that the failure cleanup still runs. A small test for ImageRule.BuildFileName would also help. It should confirm that the third field with {code} substituted comes back unchanged, so the method rename can't quietly reach the wrong template.